Harvesting a resource node does nothing today. Workers report work on a node, but its supply never goes down and the player never gets any ore or crystal from it. Harvesting should draw down the node's supply, starting from the amount the level generator gives it, and credit what is taken to the campaign's resources.

Right now `DoWork(int amount)` on `Resource` is an empty body. Workers can register with `AddWorker` and call it, but nothing is tracked. `CurrentSupply` is never initialised from `startingSupply`, so the value the level generator writes into `startingSupply` has no effect. I'll set `CurrentSupply` from `startingSupply` in `Start`. I'm doing it there rather than in `Awake` because the generator probably assigns `startingSupply` after it adds the component, and `Start` runs after that.

In `DoWork` I clamp with `Mathf.Min(amount, CurrentSupply)` so the supply never goes negative and a nearly empty node hands over only what it has left. I pass the clamped amount, not the requested one, to `PlayerController.Instance.HarvestResource(type, taken)`, so the player is credited with exactly what was removed. That method and its effect on the campaign totals still need a look. A test should check three things: supply drops by the requested amount, the player's ore or crystal rises by the same amount, and an over-request on a low node takes only the remainder and leaves supply at zero.